When a folder is being watched, enumerating a media library's file items can throw or return garbage. The watcher thread adds and removes file items and library folders while other threads (UI, queries, size calculations) iterate over them or look them up. That happens through FileItems, the typed item enumeration, leaf media item enumeration and id lookups. A collection-modified exception or a corrupted dictionary read is the likely result. Reading the library's file items and folders should be reliable while additions and removals happen concurrently. After the additions finish, every added item should be present.

Today the library keeps its file items in `_fileItems` and its folders in `_libraryFolders`, both plain dictionaries. `FileItems` hands out `_fileItems.Values` directly. The typed enumeration, `GetLeafMediaItems` and the id lookup path all iterate or call `TryGetValue` on these dictionaries with no synchronisation. Meanwhile the folder watcher thread writes to them. It goes through `AddFileItemsToLibraryAndList`, the single-file add path, `AddFolderToLibrary`, `RemoveFolderIfNecessary`, the file removal path and list removal. A `Dictionary` is not safe for concurrent read and write. An enumerator over `Values` throws as soon as the dictionary changes underneath it, and a concurrent insert during a resize can corrupt reads. Lists already avoid this: `_listsLock` guards them and callers get a snapshot. The file items and folders simply never got the same treatment.

I will mirror that pattern with one new lock object guarding both dictionaries. One lock, rather than one per dictionary, keeps it simple. Several operations touch both: list removal drops a list's file items and its folders, and the file removal path looks up a folder and then removes the file item. A single lock also rules out lock-ordering trouble. I considered `ConcurrentDictionary`. It would make enumeration non-throwing, but it changes the field types and the constructor. It does give `GetOrAdd`, which makes adding a folder and then returning the registered instance atomic. A lock is the smaller, more predictable change here, and it matches the existing `_listsLock` style.

Readers get snapshots. `FileItems` returns `_fileItems.Values.ToList()` under the lock. The enumeration methods then iterate `FileItems`, or a locked copy of `_libraryFolders.Values`, instead of the live collection. That matters because those methods are iterators: holding a lock across `yield return` would keep it for as long as the caller enumerates, and could block the watcher or deadlock. Lookups in `TryResolve` and the id-based getters take the lock only around `TryGetValue`. The `ContainsKey` checks inside `AddFileItemToLibraryAndList` and the batch operation path become `TryResolve` calls so they go through the lock too.

On the write side, each `_fileItems` assignment or removal and each `_libraryFolders` mutation is wrapped. `AddFolderToLibrary` locks its check-and-add internally. The folder-returning path holds the lock across `AddFolderToLibrary` plus the indexer read. The comment there says it returns the registered instance, possibly an existing one. Without the lock, a concurrent removal between add and read could make the indexer throw. C# locks are reentrant, so the nested acquisition is fine. I must take care not to hold the lock while calling into code that might itself take `_listsLock` or `_removeLock`, or I risk ordering problems. `RemoveFolderIfNecessary` therefore only locks around the `Remove` itself. `FolderHasFileItems` and the parent recursion stay outside, since they probably read through `FileItems` anyway. Calls like `list.AddFileItem` and `InvalidateSizeCache` also stay outside the lock.

One edge case remains: snapshots are point-in-time. A caller may see an item that is removed a moment later. That is the same contract Lists already has, and it is acceptable. The file removal path still does the folder cleanup before removing the file item, as it did before. I am only making each step atomic, not changing that order.

A test should start a task that adds many pictures to a `PictureLibrary` one by one. While it runs, the test thread repeatedly enumerates `library.FileItems`, and must not throw. After the task completes, the count must equal the number added. That catches the enumeration exception and any lost inserts from unsynchronised writes.